The quit-in-a-level options test opens the options panel and goes straight to Quit, so it never checks that the Restart button is visible while inside a level. A regression that hides Restart in levels would pass unnoticed. The test should also confirm that Restart is shown.

QuitInALevelAsksThenSavesTheLevelAndGoesToTheMainMenu loads level 1 and calls Click(Options().gameObject, "ButtonQuit") inline. Then it checks the confirm window text against Localer.GetText("confirm_quit"), presses ButtonYes and runs. Nothing in it looks at the other buttons on the panel. ButtonRestart should be visible in a level, and probably only there, so this test is the natural place to check it. The quit flow already starts from a level.

I'll keep the panel from Options() in a local variable. I'll use HelperFunctions.GetChildGameObject on it to assert that "ButtonRestart" is activeSelf, then click ButtonQuit on that same panel. That way the panel is opened once and the check and the click work on the same object. I don't add a second Options() call or a new test, because this one already sets up the right state. activeSelf tests the button's own flag, not whether its parents are active. That is enough here, since the panel itself has just been opened. The rest of the quit flow stays as it is.